A tax bill print batch takes a Running flag, but it only gets a copy. A change to that flag never reaches the batch, and the batch's own updates never reach the caller. The flag should be shared by the caller, the batch run and the bill writing, so a stop is seen everywhere.

The public batch method that takes PropertyType, TaxYear, StatusLabel, Running, BatchSize and FilePath receives Running ByVal, and so does the private WriteTaxBill. Each level therefore works on its own copy. If WriteTaxBill clears the flag, the batch loop never sees it, and the caller never learns what the run ended with. The UI also cannot stop a run by flipping its own variable. Making the parameter ByRef at both levels threads one variable through the whole run. I prefer that to adding a return value or a new field, because the signatures and call sites stay the same.

Callers that pass a literal, such as the new test passing True, still compile. VB hands the method a temporary, so nothing flows back to them. A caller passing a property gets the copy-back behaviour instead, which is probably worth a look in the form code. The test should confirm that a batch started with True still writes its rows and schedule lines normally.